Mapping a DataTable into a list of objects fails for `double`, `float` and `char` properties. Numeric columns are always turned into a decimal, which cannot be assigned to a `double` or `float` property. `char` properties get a string. Rows with these property types should fill correctly, and DBNull should give zero or `'\0'`.

Today the mapper reads each column value for each matching property. When the property is `string` or `char`, it turns DBNull into "" and anything else into its text. When it is `decimal`, `float` or `double`, it always calls `Convert.ToDecimal`. That means a `double` or `float` property receives a boxed decimal, and a `char` property receives a string. `SetValue` does not convert between those types, so these properties probably throw instead of being filled. Of the numeric types, only `decimal` and `int` work as they are.

For the numeric case I'll use `Convert.ChangeType` to the property's own type, with DBNull still becoming 0.0 first. That keeps a single branch and avoids writing a separate conversion for each type. For `char`, I keep the existing string step and then take the first character with `FirstOrDefault`. An empty string, which is what DBNull becomes, therefore gives `'\0'`. A longer value keeps only its first character. The comment above the branch should describe these rules. A test should map decimal and string columns onto `double`, `float` and `char` properties and check the values. A second row of all DBNull should give `'\0'` for the char.